Three things are wrong in the main window. First, the saved column order of the list and detail grids does not come back reliably when the program starts, and on Mono it comes back scrambled. Second, the Properties and Report header menu items do nothing, so column, scanner and other settings cannot be edited, and the report header cannot be set. Third, transactions checked out to a device are forgotten once the program closes, because the local database has nowhere to keep them. Saved column order should be restored exactly, both menu items should open their dialogs, and checked-out transactions should survive a restart.

At the end of the settings-loading routine, each column in `grid.Columns` gets its `DisplayIndex` set to its saved `order`, clamped to between 0 and `grid.Columns.Count - 1`. The trouble is that setting `DisplayIndex` on a WinForms grid shifts whichever column already holds that place. So the result depends on the order the loop visits the columns, and a column placed early can be pushed out of its place by one placed later. On Mono the grid does not shift the column already in that place at all, so the outcome there differs again. Clamping keeps the index in range, but it does nothing about these collisions.

I don't want to reason about shifts. I will sort the columns by their saved `order` and then move each one, in that sorted order, to the end of the grid. Each move puts that column behind all the others, so once the last column has moved the display order is the sorted order. This holds whatever the grid does with the column it displaces.

Setting `DisplayIndex` to `Count` is past the valid range on the .NET grid and throws `ArgumentOutOfRangeException`, so there I fall back to `Count - 1`. Mono accepts `Count` and needs it, because on Mono moving to `Count - 1` would not push the column already there aside. Because only the relative order of the saved values now matters, out-of-range or sparse `order` values no longer need clamping. One thing to keep in mind: `List.Sort` is not stable, so two columns with equal saved orders may come out either way round.

The Properties menu item needs a handler. `FrmProperties` works on its own data set. I will fill its `ListGrid` and `DetailGrid` tables from the two grids' columns, with header, name, visibility and current `DisplayIndex`, skipping columns that have no header text. I also give it `DsQbData`. The scanner port has to be released while the dialog is open, because its scan test uses the port. So I record the current `ScannerOn` state, turn the scanner off, and restore that state afterwards so it reopens with the saved port settings. If the dialog reports `Saved`, I rerun `LoadSettings`, which now restores column order properly, and `LoadSites`. Then I invalidate both grids so they repaint. The Report header item is simpler: it opens `FrmReportHeader` over the first `QBFileInfo` row, or over `Nothing` when no company file is open.

For checked-out transactions, the account code now fills its list lazily with "SELECT TxnID FROM CheckedOut". That table, along with `CheckedOutLines` and a `DeviceList` for the devices, must exist in the local database. So I add their definitions to the table list, next to `ScanData`, `UOM`, `Sites` and `Users`. The column widths follow the QuickBooks field lengths used elsewhere. I should still check how that list is applied, probably by creating missing tables when the database opens, so that existing databases gain the new tables too.

Tests should pin down the following. After loading settings whose orders are given out of grid order, and with gaps or values beyond the column count, each column's `DisplayIndex` should follow its rank by saved order. Opening Properties should list only columns that have headers, and saving should reapply settings without leaving the scanner off if it was on. A database started fresh should contain a `CheckedOut` table that the checked-out lookup can read without error.